The song notes test for the Jukebox Bingo page has two local names that mislead anyone reading it. `host` holds a data directory path: the store saves settings there and the main window is built from it. `game` holds the Jukebox Bingo tab item, yet the same test also reads `window.Game` for round state, so it is easy to mistake which one is meant. Please rename both locals so each says what it holds. The test's behaviour and checks must stay exactly the same.

In the song notes test, `host` is built as `Path.Combine(output, "song-notes-host")`. It is passed to `new Store(...)` to save a `Settings` object, and then to `new MainWindow(...)`. So it is a directory for persisted data. "host" sounds like a machine or a process, which hides that role. Further on, `game` is the `TabItem` that `Single` picks out of the `TabControl` items by its "Jukebox Bingo" header. The test assigns it to `tabs.SelectedItem` in three places: once before `window.Show()`, once after the quit check, and once before `mode.SelectedItem` switches to "Progressive Play". The same body also uses `window.Game.RoundStartedUtc`, so "game" can mean either the model or the tab, and a reader has to stop and work out which.

I'm renaming `host` to `dataDirectory` and `game` to `gameTab`. These names say what each value is and match how the code already uses them. I considered something shorter like `dir`, or `bingoTab`. `dataDirectory` fits the constructor argument better. `gameTab` sits well next to `tabs` and still contrasts clearly with `window.Game`. I'm leaving the string literal "song-notes-host" alone. It is the folder name on disk, and changing it would change where the test writes its files, which is outside this cleanup.

The only risk is a missed reference. Every use of `game` as the tab must become `gameTab`. Any `Game` that is a property access on `window` must stay as it is, because C# is case-sensitive and those are different identifiers. A leftover `game` would not compile, so the compiler will catch any gap. I should also check that nothing later in the method declares a local named `gameTab` or `dataDirectory`, which would cause a redeclaration error. I'm not aware of one, but I'll confirm it when I edit.

No other file needs to change, and no new test is needed. The existing checks, such as "Track changes leave the round start intact" and "Quitting clears comments and resets the elapsed display", already cover the behaviour. They should pass unchanged, which confirms the rename changed meaning nowhere.